Animation timing misbehaves once the machine has been up a long time: frame steps come out jumpy or wrong, and when the system millisecond counter wraps around, the scene can get a bogus step. Each frame should advance by the real elapsed time regardless of uptime.

Each frame, the timer handler reads Environment.TickCount into newTickCount, computes dt as (newTickCount - oldTickCount) times 0.01, zeroes dt if it exceeds 100, and passes it to DrawGLScene. Both tick fields are float, but TickCount is an int of milliseconds. Once uptime is large, a float cannot represent every millisecond value, so successive readings round and the difference between frames becomes coarse or even zero. When the counter wraps to negative, the float subtraction produces a huge negative gap that the existing clamp, which only checks the upper bound, lets through.

I'll make both fields int so the gap is computed in exact integer milliseconds. In C#'s default unchecked arithmetic the int subtraction wraps, which yields the correct small positive gap across the counter wrap. Only then do I convert to float. As a guard, I'll extend the clamp so that a negative dt also becomes 0. A test should check that large tick values give exact gaps, that a gap across the wrap is small and positive, and that a negative gap gives 0.